The post-install check is named as if it validated the install, and a sibling check is named as if it detected something installed. Both return true when a selection is still missing, so readers misread the success path. The names should say what they actually compute, with behaviour unchanged.

Right now ValidateInstall returns true when any selected role is not installed, or any of its selected features is not installed. The Completed handler then treats false as success and dispatches CompleteSuccessfully. That reads backwards: a "validation result" of false meaning success invites someone to flip the condition. The console-launch code has the same predicate stored in anyFeatureInstalled. It returns early when that variable is true, which is the opposite of what its name says. I'm renaming the method to AnySelectionNotInstalled and all three locals to anySelectionNotInstalled so the comparison against false reads naturally.

I could invert the method to something like "all installed" and flip the callers. But that touches logic in two places for no gain, and the existing comment already describes the true-means-missing semantics. So a pure rename is the lower-risk option. The predicate body stays identical, so behaviour shouldn't change. Any other callers of ValidateInstall still need a look. A test should confirm that an all-installed selection still completes successfully, and that a missing feature under an installed role still blocks.